When I try to add a song to a playlist of a remote streaming app and its playlists can't be read, the "add to playlist" menu just stays empty. It should connect that app, or the one currently controlled when none is named, and then refill the menu with the playlists.

Today FillAddToPlaylistMenu is what builds the add-to-playlist submenu for a RemoteTrack. When the app isn't connected, its playlists can't be listed, and the user has no way from that menu to recover. I want a helper on MainWindow that FillAddToPlaylistMenu can probably call from a "connect" entry. The helper calls ConnectRemote with signIn: true, falling back to _settings.RemoteApp when no app is given. It then waits a second, clears the menu's items and fills the menu again with the same track, notice callback and app. Clearing first matters so the stale placeholder entries don't pile up alongside the real playlists.

A fixed one-second delay is crude, because ConnectRemote probably doesn't hand back a task to await. If the connection takes longer, the refill shows the same empty state again. That is acceptable, since the user can retry. The method is async void because it is a fire-and-forget UI handler. The continuation should resume on the UI thread, but I still need to confirm it does. I'm adding the Lucent.Streaming import for RemoteTrack and RemoteApp. A test should check that the menu ends up holding only the fresh entries, and that the null app falls back to the settings' app.